In the test place's IGE layer editor there is no way to add a new engineering-geological element by hand. Users need to append a layer below the existing ones, reaching down to the test depth, so they can build or extend the IGE column without re-importing from the Robertson layers.

Today the IGE data of _TestPlace only gets filled from RobertsonLayers. The code clears IGEData, calls AddIGE with each layer's StartH, EndH and ColorStr, and then refreshes with UpdateIGELayers. Nothing lets the user append a single element. I'll add a handler that takes the deepest existing DepthTo, or 0 when IGEList is empty. It uses Max rather than the last item because the list may not be sorted, which is also why the file needs System.Linq. The new IGE starts at that depth. If that depth is above testdepth, the layer ends at testdepth. Otherwise it ends 1 m deeper, so it never gets zero or negative thickness. It is coloured white ("255|255|255|255") and the view is refreshed.

The command binding and button for this still need wiring in the view model and XAML, which I have to check. Tests should pin down three cases: an empty list gives 0 to testdepth, a partial column extends to testdepth, and a full column adds exactly 1 m.